A node whose graphic has raycasts turned off, such as a grayed widget, can still run its click actions when something calls the click handler's Fire directly. Clicks on such a node should do nothing, so that gray or tap-through widgets stay inert.

Today UEClickHandler.Fire only checks isActiveAndEnabled before it runs the listeners. UEElement's gray state turns off raycastTarget on the node's graphic, which stops pointer clicks from the event system. Any direct call to Fire, though, still runs every listener. I want Fire to refuse when the node does not take taps.

I add a private check that reads the first Graphic on the node. A node with no graphic still counts as tappable, so plain non-graphic nodes keep working. Taking the first graphic matches UEElement's base RaycastGraphic. UEButton's override may instead add an Image, and UEImage's returns its cached image, so they may not agree in every case. This needs a look. I don't add or create components from the handler. Tests should cover four cases: a node with raycastTarget off does not fire, a node with no Graphic fires, a gray element does not fire, and an inactive node still does not fire.